The skill UI screen has some small readability problems. One gacha-popup load casts the instantiated object to GameObject when it is already typed that way. Two methods keep a boolean in a vague local called `flag`, so a reader has to look back to see what it means. Clean these up so the code says what it does, with no change in behaviour.

In LoadPopupGacha, the prefab is loaded, cast with `as GameObject`, and passed to ResourceManager.Instantiate along with the parent transform, and the result is cast again with `as GameObject`. That second cast probably does nothing: the result is assigned straight to a GameObject, so the overload likely already returns GameObject. I still need to check its return type. If it returns Object, dropping the cast won't compile. If it returns GameObject, the cast is just noise. The cast on the Load result stays, because Load probably returns a base Object.

TabEnable and RefreshEnchantInfo each compute a bool from _State and name it `flag`. I'll rename these to isInven and isEnchant after the state they test. Everything that reads them changes the same way: the SetEnable calls on _tabBtnEquip and _tabBtnMix, and the ShowEnchantGuage call in the grid loop. The redundant `? true : false` in RefreshEnchantInfo could go too, but I'm keeping this to renames so the logic stays exactly as it is. Both are locals, so nothing outside these methods is affected. There's no new behaviour to test. A successful build, plus a quick look that the equip/mix tabs and the enchant gauges still toggle with the state, is enough.